Exported building data currently carries only one generic "AW Composition" caption, so ceiling, floor and roof compositions cannot be told apart. Each of these surface types should get its own labelled composition entry, so consumers can read the right build-up for each surface.

Right now the class holds a set of string constants that name data captions, such as DataCaptionComposition with the value "AW Composition", next to the thermal and EN 12831 captions. There is only one composition caption. Ceilings, floors and roofs probably each have their own build-up, and they would all have to share that one key. The result is ambiguity or overwritten values. I'll add separate caption constants for ceiling, floor and roof. They follow the existing "AW …" naming pattern and sit alphabetically next to the generic one.

I'll keep DataCaptionComposition, because walls and other callers probably still use it. The code that writes and reads these captions still needs a look, so it can pick the matching constant per element type. A test should check that a ceiling, a floor and a roof each come out under their own caption string, and that the generic caption still works for everything else.